Several server-side data-layer files carry using directives that nothing in them references, which clutters the code and creates false dependencies on other assemblies. In this file, those unused imports should be removed without changing how it compiles or behaves.

This file imports namespaces it no longer uses: TableCodeClasses, Util.Validity, DeflibSerializer's ClassDefinitions, TableForms.Lib.Def, UserData.Lib.Annotations, VfmCom and VfmCom.Tables. Nothing in the file probably resolves a type through them anymore, so they only suggest dependencies that do not exist. The neighbouring files are getting the same pruning, alongside renaming the CallSource defaults (FromClient and Api to Client, Unknown to Server). That rename leaves this file untouched, so here the job is purely import hygiene. The remaining usings, such as AppCommunication.Interfaces, Serializables, Util, Network.Lib.Dispatcher and the Toolkit namespaces, stay as they are.

The risk is that one of the dropped namespaces still supplies an extension method or type the compiler picks up quietly. It would stop the file from compiling, so I need a full build after removal to confirm nothing breaks. No behavioural test is needed; a clean compile is the check.